The library module still uses the old "Welnozo" product name everywhere. It shows up in namespaces such as Allevik.Welnozo.Library.Components.Overview, in the shared-library imports, and in component type names like WelnozoSpinner. The product is now called "Scoms", and the shared packages have moved to Allevik.Scoms.* and CYRODEX.Shared.Scoms.*. The library overview component and its siblings need to follow that rename so they keep building against the shared code, and so the naming stays consistent across modules.

Today LibraryOverviewComponent imports CYRODEX.Shared.Welnozo.Library and several Allevik.Welnozo.Shared namespaces for the spinner, helpers and library interfaces. It lives in Allevik.Welnozo.Library.Components.Overview. It refers to the old name in two other places: the fully qualified Allevik.Welnozo.Shared.Helper.HandleException.HttpRequestException calls in both HttpRequestException handlers (one in the unauthorized-retry branch, one in the outer catch), and the WelnozoSpinner that BuildRenderTree opens while ShowSpinner is true. The shared packages now use the Scoms naming, so these references go stale. The fix is a mechanical rename to the Allevik.Scoms / CYRODEX.Shared.Scoms namespaces and to ScomsSpinner.

I keep the behaviour exactly as it is. The retry and break logic, the toast handling and the early return after the spinner stay put, and so does sequence number 0 for the spinner frame. I am leaving the fully qualified HandleException calls in that form rather than shortening them through the using, to keep this purely a rename. Sibling components such as PublisherEntryComponent and the utilities' template designer need the same treatment. Anything still pointing at a Welnozo type or namespace probably won't compile, so a project-wide search for "Welnozo" is the real check. A test only needs to pin down that the overview still renders the spinner while loading and the tiles afterwards.